The slot machine controllers decide whether a spin hit a jackpot by comparing `jackpotType` against a bare `-1`. Nothing in the code says that this number means "no jackpot". That makes the checks hard to read and easy to get wrong when rooms are added or edited. The "no jackpot" meaning should be named in one place and used by every room, with gameplay behaving exactly as it does now.

Right now this controller compares `jackpotType` to `-1` in several places. The spin coroutine exits early through `yield break` when `jackpotType != -1` and `slotdata.jackpotAmount > 0`. `ShowAllWins` runs only when there is a coin win, no scatter symbols in the line and `jackpotType == -1`. The jackpot branch after `StopIconAnimate` is guarded by `jackpotType != -1`. Later, whether the code looks at auto-spin depends on `jackpotType == -1` together with `GameMode.NORMAL`. The room 1600, 1900, 2400, 2600, 3000, 3300, 3400 and 3600 controllers repeat the same literal. I want every one of them to compare against the `NONE` member of `JACKPOT_TYPE`, cast to int, because `jackpotType` is stored as an int.

This only keeps behaviour identical if `NONE` evaluates to `-1`, so I need to check that member's value. I also still need to look at the places that assign `-1` to `jackpotType`, such as resets and server parsing, so they use the same name. I am not changing the type of `jackpotType` to the enum, because that would touch serialization and every caller. A test should confirm three things: a normal win with no jackpot still calls `ShowAllWins` and clears `inSpinning`, a jackpot spin with a positive amount still exits early, and a jackpot type with a zero amount does not exit early.